Room4 still refers to the old `com.dornetro.unityLibraries.LS` library namespace and calls `dornetroUnityPlugin2` for its analytics events. The shared library and plugin now live under the webclap name, so these references break the build. Room4 needs to point at the renamed library. Its coin-pickup and clear events should still be reported with the same category, action and label values.

Room4 imports `com.dornetro.unityLibraries.LS` with a plain namespace using. It calls `dornetroUnityPlugin2.sendGoogleAnalyticsEvent` in four places: three hint-coin handlers that send "director"/"coin" with labels "5", "6" and "7", and the clear branch that bumps `Globals.count["parcentage"]` and sends "director"/"clear"/"5". The library has been rebranded to `com.webclap.unityLibraries.LS`, and the plugin class is now `webclapUnityPlugin2`. Room2, Room3, Room5, Room6, Hint and ClearScript are moving the same way. That means the old identifiers probably no longer resolve.

The other files import the new location with `using static`, which suggests `LS` is now a type whose nested members (such as `Globals` and the plugin) are brought in directly, not a namespace. So I'll match that form and not try a namespace alias. ClearScript still fully qualifies `com.webclap.unityLibraries.LS.Globals`, which fits `LS` being a type. The bare `Globals` used in Room4 could also bind differently under the static import, and that needs a look. The call arguments stay exactly as they are, so the analytics reports don't change. A build check should confirm Room4 compiles, and ideally that each handler still sends its original category, action and label.